The accounts panel (frmABMCtas) builds its filters, columns and fields inside the constructor, so settings that callers assign after creating it — Tipo, FijoCategoria, FiltraNroInt, the Con* flags, the Numer/Boole/Texto/Asiste settings and use-case parameters — are ignored. The panel should honour these post-construction settings.

Right now the constructor calls InitializeComponent, then ConfigurarControles, then FP.Filtrar. ConfigurarControles reads Tipo, FijoCategoria, FiltraNroInt, the Con* flags and the Numer/Boole/Texto/Asiste settings at that moment. A caller can only set those after the object exists, so the panel always builds from defaults. The initial filter, including the preset account number when FiltraNroInt is set, then runs against the wrong setup. The header comment even says later assignments change nothing. This matters more now that panels are opened by use case, for example the new vendor login path that calls ShowUseCase, and the caller sets properties after new.

I'll move both calls into a Load handler. By then the caller has set its properties, and per the updated comment the base panel has applied Parametros, so UseCase is available too. I'm not adding constructor parameters because callers already assign properties. Iniciar stays as it is. I still need to check whether Load can fire more than once, which would rebuild the controls and filter twice, and whether any code touches FP before Load. A test should set FiltraNroInt and a Tipo after construction, show the panel, and assert that the columns and the filtered account match.